When Naruto's Rasen-Shuriken bond parts play, the orb he forms in his hand is not published as a place partners can find. A partner combo needs to locate that orb to join it. Only the Rasen-Shuriken parts should publish it, and no other part should.

The bond test steps each part's combo in 0.02 s increments until just past its end. Along the way it only collects "[Damage] NarutoSageBody -> LemurianBody" log lines and compares them with expected hit times. Nothing checks whether the Rasen-Shuriken parts expose the orb they form through Kizuna.Places, so a partner asking for "RasenShuriken" around d.player probably finds nothing. The part code needs to register that place while the orb is in his hand, and the bond runtime may need a look so that lookup by name and owner works.

I am pinning this down inside the same stepping loop rather than in a separate test. That way every part is covered, and the probe happens at a point in its own timeline. At step 50, one second in, the test asserts that Kizuna.Places("RasenShuriken", d.player) has exactly one entry when the part's name ends with "RasenShuriken" and none otherwise. Checking for exactly one catches duplicate registrations. Checking for zero on the other parts catches a place that leaks into combos that form no orb.